The results screen after the Vagrant ending runs on a frame time and configuration that belong to the results presenter alone. It should share one frame step with the rest of the ending so timing stays consistent. The presenter's configuration is also gaining a further input that this caller must supply.

Right now VagrantEndingController builds a ResultsPresenter and calls Results.Configure with the END.DIS bytes and the "results" JsonObject from the ending data. In the update loop it steps on ResultsPresenter.FrameTime: it drains _resultsTime one frame at a time, and each press goes to exactly one step. The comment already says the step is "fixed step, as in the credits", so the results and the credits should tick at the same rate. Keeping a second FrameTime on the presenter invites the two to drift apart. I'll drive the loop from EndingPlayer.FrameTime so there is one source. ResultsPresenter.FrameTime is probably going away or changing, so any other reader of it needs a look.

Configure is also gaining a third parameter. This controller has nothing to pass for it yet, so it passes null, and the presenter has to treat null as "keep today's behaviour". Tests should check that each press still goes to exactly one step at the shared frame time, that Finished and onFinished still fire once, and that Configure with null behaves as it did before.